The ExportNRSTask source file imports several namespaces and aliases it never uses. Examples are DevExpress XtraReports serialization and native helpers, the harmonic data types, an AddOn commands namespace and a CompliancePrmChartInfoData DTO alias. The unused imports hide the file's real dependencies, so the header should list only what the code uses.

This file's using block has grown stale. It pulls in DevExpress.XtraReports.Serialization, DevExpress.XtraReports.Native, FENROBEX.Data.Harmonic and FENROBEX.AddOn.Views.Commands, and it also declares an alias CompliancePrmChartInfoDataDto for the reporting DTO. As far as I can tell, nothing in the namespace FENROBEX.Tasks.ExportNRSTask refers to any of them. The same cleanup is being done across several sibling task and report files, and some of those also get real fixes, such as the TaskStateCode renames and a default on AddSubReprtToMasterReport. This file only needs its imports trimmed.

The risk is removing a namespace that an extension method or an unqualified type still depends on. Before deleting each directive I will check for that, most likely by letting the compiler and IDE flag unused usings rather than going by names. I will leave every other import as it is, including FENROBEX.Data.RecordsContainer and TelroLor. There is no behaviour to test here. A clean build of the task project, with no new errors or ambiguous-reference warnings, is the check that matters.